Several match test classes each keep their own copy of the same helpers: a property for the first player, a grab routine, and a one-frame key press. The copies have already drifted apart. I want one shared version in the common match harness so every test grabs and presses keys the same way.

Right now this test class declares a private static Player for player 0 and its own Grab. Grab places the item in front of the player, sends OnTriggerStay to the grab trigger, waits 0.2 seconds, presses Interact and asserts the item is in Player.grabbing. The alien test class has a near copy that waits only one frame. Two other classes each define an identical Key(KeyCode). I move Player, Grab and Key into MatchHarness as protected static members, and the harness file needs UnityEngine imported for KeyCode and Input. Then I delete the local copies here and in the other classes.

For the shared Grab I keep the 0.2-second wait, which is the more patient of the two. That changes timing for the alien tests, so I need to rerun them. MatchJobTests has its own Player(int) method, which now hides the inherited property and needs the new modifier. Its pad-based grab helper stays as it is.